The button handlers in the CallAnim controller scripts ask a helper called IsAnimPlaying whether they may act. The helper returns true only when no clip is playing, so its name says the opposite of what it checks. Anyone reading "if (IsAnimPlaying())" in front of a start-animation branch will assume the logic is inverted. The helper should have a name that matches what it returns, consistently across all the controller scripts. Button behaviour must stay exactly as it is.

In this controller every button handler guards its work with IsAnimPlaying: AutoChaiBtn, AutoZhuangBtn, ManualChaiBtn, ManualZhuangBtn and ManualPartsShowBtn. By the existing comment, the helper returns true only when no clip is playing. The true branch starts the state clip and the action clip. The other branch shows the busy hint for three seconds. So the code is correct and only the name is backwards. That is why a comment was needed to explain the condition, and it still invites someone to "fix" it by negating the call.

I could keep the name and flip the return value, negating every caller. That touches the logic in many places and risks a missed caller. Renaming the method to IsAnimStopped keeps the body and every branch as they are and makes each call site read truthfully. The existing comment that explains the inverted meaning should now name IsAnimStopped. Its statement that the method returns true when no clip plays still holds.

The same helper and the same pattern exist in CallAnim, CallAnim_QiaoTouAn, CallAnim_JiaZiChuang and CallAnim_YuanJiaoZhuo, and probably in other controllers. Each needs the identical rename, and so do the comments in their Start methods that refer to the helper by name. The method is private or has default access, so no outside callers should break, though a project-wide search for IsAnimPlaying is still worth doing. No test should change. Pressing a button while idle should still start the clip, and pressing it while a clip plays should still show the hint.